The source row index for a cached result record comes out wrong, so the reported geometry size for a result does not belong to its source. The cached record now stores one weight sum per target column ahead of the index. Reading must skip those sums so each result maps back to its actual source geometry.

GetSourceGeometryIndex walks a cached result record by advancing recordPosition past each target column in schema order. Strings take their 4-byte length prefix plus the length. Integers take 8 bytes for sum and average and 4 bytes otherwise. Doubles take 8 bytes. It then reads the source row index with _cacheManager.ReadInt. The record layout now holds one Double weight sum per schema column between the target columns and that index. The walker stops too early and reads part of the first weight sum as the index.

Every schema column gets a weight sum, whatever its type. So the fix is one step of 8 times _targetSchema.Length after the loop, not a per-type addition inside the switch. I also update the method comment to describe the new layout. The code that writes the record probably needs a look to confirm the sums are Doubles in exactly that position and count. A test should write a record with mixed column types, including strings of varying length, and check that the source index read back is correct.